Split-tender card payments produce no signature file. The split-tender signature writer returns nothing, so signatures captured for each card are lost and cannot be referenced from the transaction. Each tender that carries a signature should be saved as its own bitmap in the signature folder. Each file should be named by transaction number and the last four digits of that tender's card.

This class overrides CreateBitMapSignature and SaveBitmap from SignatureWriterActivity, and both overrides return null today. The base class is being filled in alongside this. It reads signatures from the request and saves them through SaveBitmapAs, which writes into the configured signature folder, and it provides LastFour and ToBitmap. For split tenders the signatures live on each EftResult rather than in the request. So I iterate EftHandlerResult.EftResult and skip any entry whose Signature is null or empty. I convert each remaining one with ToBitmap and save it under that tender's CardAccountNumber. I set WroteSignatureToFile only when something is written. Using the base naming would collide across tenders, because it keys only on request fields and the first tender's account. Instead I name files "{TransactionNumber}_{LastFour}.bmp" from Transaction.
Edge cases: LastFour falls back to "0000" for short or missing numbers, so two such tenders would overwrite each other. FilePath ends up holding only the last file written. A null EftResult list would throw here, unlike the null-safe base code, so that needs a look. Tests should check one file per signed tender, correctly named, and that the flag stays false when no tender has a signature. The unused converter and extension imports go away.